When a sweep profile is built from an object's edges, the first sample of every edge after the first is always dropped. This assumes the edges are connected end to end. When an edge does not start where the previous one ended, a real profile point is lost and the shape comes out wrong. Only true duplicates should be dropped.

Right now the loop over obj.Edges samples each edge alone with SamplePath. Whenever ProfilePointList already has points, it removes the first sample. The comment explains why: that sample is assumed to repeat the previous edge's end. The assumption breaks for edges that are not contiguous, such as a gap or an edge out of order. In that case the dropped point is a genuine start point, not a repeat. I could try to detect contiguity by comparing Segment2 endpoints. Comparing the sampled point with the last point already in the list is more direct, though, because that is exactly what "duplicate" means here. I compare the Vector3 difference's Magnitude against 1e-9 so that floating-point noise still counts as a match.

The final-To append after the loop is left as it is. I should check whether that append has the same duplicate issue for closed profiles. The comment needs rewording to match the new rule. A test should cover two things. With contiguous edges, there should be no repeated points. With a disconnected second edge, that edge's start point should be kept in the list.